The engineering-access wrappers wrap their parameter lists in explicit IList casts, and in places cast arguments to the type they already have. The casts do nothing and make the calls to the internal access layer harder to read. The calls should be cleaned up across the wrappers, and the parameter order, type keys and behaviour should stay exactly as they are.

In the force-table collection, Import and Find build a new List of Type/object pairs and cast it to IList<KeyValuePair<Type, object>> before passing it to m_InternalAccess.InvokeFunc. A List already implements that interface, so the conversion is implicit and the cast adds only noise. The same pattern appears in the export, OPC UA, text/graphic list and supervision wrappers. The motion objects also have casts like (string)name, which are equally redundant. I'll drop the casts and keep everything else. The pairs keep the same types and order: FileInfo then ImportOptions for Import, and string for Find.

The one risk is overload resolution. If InvokeFunc or InvokeAction had an overload taking IEnumerable or object, removing the cast could change which one binds. That still needs a look, but the implicit reference conversion to IList should win either way. Null arguments keep being forwarded unchanged. Any tests that check Import and Find pass the pairs through and return the host's result should keep passing without edits.